The CompareTo methods on VInstNum, VIndex and VPriority are hard to read. Their locals have meaningless names like num2 and num4, which hide what is being compared and what is returned. I'd like these comparisons to read plainly, so reviewers can check the ordering logic at a glance. This matters most for VPriority's intentionally reversed ordering. Behaviour must not change.

Each of the three CompareTo methods copies this instance's value into num and the other object's value into num2. When they differ, each sets num4 to a starting sign and flips it if num >= num2. VInstNum and VIndex start at -1, so they give the usual ascending order. VPriority starts at 1, so it gives the reversed order its comment describes: a numerically lower priority compares greater, and Void (0) compares greater than every real priority. The logic is correct. The trouble is that num2 and num4 say nothing. A reader has to trace the code to see that one is the other operand and the other is the sign being returned. That is easy to get wrong, especially in the reversed VPriority case.

I'm renaming num2 to other and num4 to order in all three methods. I'm not collapsing them into a call to the built-in CompareTo on uint or int. That would look tidy, but it could blur the deliberate reversal in VPriority, and I want the shape of all three to stay the same so they are easy to compare. Constants, conditions and casts stay exactly as they are. Existing tests for sort order, including VPriority's reversal and Void handling, should still pass unchanged.